The designer files for our dialogs (the about box and the other small forms) are hard to read and review. Every control type, point, size, font and enum value is spelled out with its full System.Windows.Forms or System.Drawing namespace, and each control block is wrapped in blank comment markers. A layout tweak produces long, noisy lines. I want these designer files tidied so the types are written by their short names and the empty comment banners are gone. The forms must keep exactly the same controls, positions, sizes, fonts, text, event wiring and dialog behaviour. This is a readability cleanup only.

Today InitializeComponent in aboutForm writes every type with its full namespace. The labels and the button are created as System.Windows.Forms.Label and System.Windows.Forms.Button. Locations and sizes use System.Drawing.Point and System.Drawing.Size, and the font is a System.Drawing.Font with System.Drawing.FontStyle.Bold and System.Drawing.GraphicsUnit.Point. AutoScaleMode, FormBorderStyle and FormStartPosition are fully qualified too, and so are the three private field declarations at the bottom. Each control section also sits between two comment lines that hold nothing but "// ". Put together, a file that sets up three controls is mostly namespace prefixes.

The fix I want is to add using directives for System.Drawing and System.Windows.Forms at the top of the file, above the namespace declaration. Then every reference can drop its prefix: Label, Button, Point, Size, SizeF, Font, FontStyle, GraphicsUnit, AutoScaleMode, FormBorderStyle and FormStartPosition. I'll keep the one-line "// nameLabel" style headers, because they still help you scan the method, and drop only the empty lines around them. The event hookups for okButton_Click and aboutForm_Load still use System.EventHandler with the full name. I'm leaving those as they are, since System isn't among the namespaces being imported here. Swapping in a bare EventHandler would need another using directive and goes beyond this cleanup.

One alternative is to add namespace aliases or to leave the designer output alone altogether. Aliases would just add another layer of indirection. Plain using directives are what most hand-maintained WinForms code looks like, and they keep each line short. I also thought about whether to touch only aboutForm. The same noise is in inputForm, addPlaylistForm, foldersForm and probably the other designer files, so I'll apply the same treatment to all of them in one pass. That keeps the style consistent across the project.

The main risk is name ambiguity. Once both namespaces are imported, a short name that exists in both, or that clashes with a type in MediaPlayer4Windows, would either fail to compile or resolve to the wrong type. Every name used here should resolve to a single type, but I still need to check that the project doesn't define its own Label, Button, Size or similar type. Those would win over imported names inside the namespace. Another caveat: the Visual Studio designer may regenerate these files with full names and the blank comment markers the next time someone edits a form visually. That's acceptable, but worth knowing.

Nothing about behaviour should change. The values stay as they are: nameLabel at 12,15 with the 12pt bold Microsoft Sans Serif font, versionLabel at 13,45, okButton at 197,76 at size 75 by 23, and a client size of 284 by 111. AcceptButton and CancelButton both stay set to okButton. The fixed-dialog border, the disabled maximize and minimize boxes, and center-screen start position all stay too. The same holds for the sibling forms, for example inputForm's cancelButton being its CancelButton and foldersForm's FolderBrowserDialog.

For verification, the main check is that the project builds cleanly with no ambiguity errors. A light test could construct aboutForm and each sibling form, then assert that control locations, sizes, the label font style and the Accept and Cancel button assignments match the current values. That confirms the rewrite is purely cosmetic. Opening each form in the designer once, to confirm it still loads, would also be worthwhile.